The grid code that builds the top-infections report no longer compiles. The report enums it uses have been renamed, and several type names are now ambiguous between namespaces. The project needs to build again while the report keeps its current behavior.

This file calls reportAdapter.CreateReportData with ReportType.TOP_VIRUS and ReportGroupBy.NONE inside the WaitDialog.Show callback. The report enums now use different member names. The nearest matches are ReportType.Infections and ReportGroupBy.None, so I switch the call to those. I keep the same start and end times, and I leave the WaitDialog wrapping as it is, since a comment says that ordering must stay.

The file also pulls in several namespaces, FenlaVio.Screens, FenlaVio.Screens.Reports and DevExpress.XtraEditors, that probably define clashing names. ReportAdapter, XtraForm and JobsViewDialog likely resolve ambiguously now. A using alias for each ties it to FenlaVio.Screens.Reports, DevExpress.XtraEditors and FenlaVio.Dialogs, and the rest of the file doesn't need touching. Fully qualifying every use would do the same job but would add noise. I still need to check that Infections really means the old top-virus report. A test should pin down that the report still receives those enum values and the same date range.